Several test classes each carry their own copy of the same helpers: a fresh temp folder, a new Access project wired into the library's settings, and a UI message pump. Program and backup tests also repeat the same folder setup and cleanup. The copies drift apart; DatabaseTests, for instance, builds its .mdb path with a backslash and then checks for the file with slashes. The tests should share one definition of each helper so they behave the same way everywhere.

In this file, DatabaseTests has a private NewDir that makes a "DatabaseTests"+GUID folder under the temp path. It also has a UseAccess that points ConnectionBase at NewDir() + "\\project.mdb", clears AccessConnection.CurrentInstance, calls Initialize, and returns the file path. The test then checks File.Exists on that path with backslashes swapped for slashes. LibraryTests, CommonTests, the Lotus and Outlook tests do almost the same thing, each with its own folder prefix and its own way of joining the path. The cause is plain duplication, so I am moving NewDir and UseAccess into the shared Fresh class, and the Pump loop with them. The extra setup in LibraryTests could also be folded in, but I am keeping it local. It only adds the licence and queue on top of the shared UseAccess, and the database tests do not want that.

The shared UseAccess returns the folder rather than the file. That way LibraryTests, which already worked with a folder, keeps its shape. It also builds the connection string with Path.Combine(dir, "project.mdb"). This file then imports Fresh statically, drops its copies, and asserts File.Exists(Path.Combine(UseAccess(), "project.mdb")), so the slash replacement is no longer needed. The folder prefix becomes "SydeNo.Tests" for every class, which nothing should depend on. The DatabaseTests test should still pin down that the .mdb is created and that RELATIONCATEGORY holds ID 1 after Initialize. The test-project build will probably flag any leftover local copies that clash with the static import.